Report templates saved in a longer month break when used in a shorter one. For example, a template saved in December with the period starting on day 30 cannot be selected while a February plan is open, and a report built from a whole-month template still works with day 31 in a 28-day month. Saved templates should instead be fitted to the open plan's month, both when selected in the report constructor and when their report is made, so they stay reusable across months.

When a template is selected, the constructor first sets numericUpDownEnd to its Maximum. It then copies PeriodBegin straight into numericUpDownBegin whenever PeriodBegin is above Minimum. A stored begin of 30 in February is above that control's Maximum, so the assignment is out of range. The existing comment already describes clamping the end to Maximum, so the begin only needs the same treatment: Math.Min against numericUpDownBegin.Maximum. Since the end is already at Maximum, a begin of 28 never conflicts with it. I update the comment to say a begin above Maximum becomes Maximum, and the doc on PeriodBegin to say this fitting also happens when a report is made.

Fitting the controls alone does not cover report generation. CreateWorksheet takes the stored template as it is, so an end of 31 probably reaches the day loop for a 28-day month. I clamp PeriodBegin and PeriodEnd there to the DaysCount of frmMain.Monthes[frmMain.FileMonth], before anything is written. Doing it at this point covers every path that builds a sheet from a stored template, not just ones that pass through the constructor's controls. Whether mutating the template object there matters to callers still needs a look.

The test saves two templates in December 2026: "Месяц" with the default full range, and "Конец" starting at 30. It then opens February 2027. Selecting "Конец" must give 28 to 28. The report for "Месяц" must carry the February title, the work row, and a day-28 row with its value.